The XOR line drawn while building a montage keeps its end points as fractional values, and these are cut down to whole pixels each time it is drawn. The end points should already be whole device pixels, so that drawing and erasing the line always hit the same pixels.

Right now the drawing routine selects the stock object 5 as the brush and hNewPen as the pen, then casts StartPoint.X, StartPoint.Y, EndPoint.X and EndPoint.Y to int before it calls MoveToEx and LineTo. GDI only takes whole device coordinates, so a fractional value is silently truncated toward zero on every draw. Because a raster op is set here, which I infer from oldROP being put back with SetROP2, a second draw is probably meant to erase the first. That works only if the coordinates always map to the same pixels. Truncation also treats negative values differently from floor, which matters if a point lands left of or above the origin.

I don't want to hide this with Math.Round at the call. I'd rather make StartPoint and EndPoint whole-pixel values at the source, so the conversion happens once, where the points are set. Mouse positions are probably whole pixels anyway, and then the casts here can go. I still need to change the declarations of StartPoint and EndPoint and every caller that assigns them, and check whether anything else does arithmetic on them. A test should draw the line twice and check that the background is unchanged, including a case with points at negative coordinates.